The battle mediator keeps two ideas of where the player stands: a separately assigned player transform, and the main camera as a fallback. Enemies aim and path at whichever one is set, so the two can disagree. The player's position should be the camera's, and nothing else.

Right now ShootMediator exposes a public `player` Transform. GetPlayerPos returns its position when it is set, and otherwise falls back to mainCamera's position, or to Vector3.zero. Anything that assigns `player` silently overrides the camera, so the player ends up with two competing sources of truth. I want the camera to be the only one. I'll remove the field and let GetPlayerPos read mainCamera directly, keeping the null guard that returns Vector3.zero. I'm removing the field rather than keeping it and ignoring it, because a public field that does nothing would mislead callers. The header comment should also say plainly that the camera is where the player stands.

Anything that assigns or reads `mediator.player` will stop compiling. The AreaF tests do, and they should move mainCamera's transform instead. They should still check that an attacking enemy turns to face that position. One test currently builds its own battle view; it should use StartBattle. Its rigidbody check should compare counts, because the scene may already hold rigidbodies, probably from the camera or battle setup. Other callers still need a look.